The test that checks a sign-in keeps the ERO account and password calls ConnectSet itself, with its own folder path and every argument spelled out, when the shared OpenClient helper already opens a client the way the host's tree does. The helper cannot pass ERO credentials, so this test copies its call. Tests should open clients one way.

Today OpenClient in the shared test base builds the folder from Work and the name, then calls ConnectSet with empty strings for the ERO account and password and pumps. This test needs "12345" and "efile99" passed through, so it builds its own folder variable and repeats the whole ConnectSet call. That copy can drift from the helper, and unlike the helper it does not call Pump. I want the helper to take the ERO account and password as optional parameters that default to empty strings. Existing callers keep working unchanged, and no second helper has to be added.

With that in place, this test calls OpenClient(name, "12345", "efile99"). Its local folder variable goes away, so the final assertion computes the expected DdmTreeSelectedClientFolderPath inline from Work and name. The assertions stay the same. They still check that after LoginPage.Login the client name, import path, account, ERO account, ERO password and folder all survive the second open without the host's folders. The helper now pumps after opening, so I should confirm the test still passes with that extra step.